The joystick's drag callback and the manager that consumes it are hard to follow. JoyStick2 passes its normalized drag offsets under the opaque names `s` and `o`. JoystickManagerImp matches the callback's event type against the bare numbers 0, 1 and 2. I'd like the horizontal and vertical offsets and the event kinds to read as what they are, with no change in behaviour.

In JoyStick2's drag handling, the horizontal and vertical offsets of the knob from its Awake position are each divided by MaxRadius. The results are stored as `s` and `o` and passed as parameters 1 and 2 of m_func, with parameter 0 set to `(int)EventType.Drag`. I'll rename them `offsetX` and `offsetY`; the arithmetic and parameter order stay identical. In Awake, the tween component is attached with `Expand.TryAddComponent<TweenPosition>(gameObject)`. I'll switch that to the extension-call form `gameObject.TryAddComponent<TweenPosition>()`, which still needs a check that an extension with that signature is available.

On the receiving side, JoystickManagerImp.OnJoyStickEvent compares the int it gets against literal 0, 1 and 2. I'll compare against `(int)JoyStick2.EventType.Drag`, `Press` and `Release`, and update the doc comment and the stale Awake comment to match. This only holds if those enum members really have the values 0, 1 and 2. I still need to look at the EventType declaration to confirm that. A test should check that a drag still reports the same offsets in positions 1 and 2, and that each enum member still produces the same IsJoystickMoved state and callback as before.